Two gaps in the report tests need closing. First, the SqlN placeholder in a report's .lst template should print large integers, such as 3000000000, in full, since real columns can exceed the 32-bit range. Second, a signed PIT PDF whose PitTable names a table that does not exist in the database should still be written to disk at the signpdf path, instead of the whole print failing. The tests should cover both cases so that they stay fixed.

The SQL placeholder test inserts one eVatFile row and renders a .lst file with three lines: SqlC for the file name, SqlN for Lp and SqlD for pData. It then checks "plik.pdf", "3" and a date that starts with "11/30/2026 08:15:00". Every SqlN value it uses is small, so a number outside the int range is never tried. I'm adding a fourth line, SqlN(SELECT 3000000000), and asserting that the fourth output line is exactly "3000000000". That pins down two things: the value is not cut or wrapped to 32 bits, and it is printed as a plain integer with no decimals or grouping. I still need to check how the report engine turns the scalar into text, because I suspect the numeric path may cast to int somewhere.

PodpisanyPdfWBazie runs with PitTable set to "PitPdf" or to an empty string. It signs through the certificate dialog, reads FileBody back from PitPdf or from eVatFile (Lp=2, Typ='Pit') and compares the bytes. Nothing covers a PitTable that names a missing table. In that case I want the signed PDF to still land at the signpdf path. The database write should not abort the run or stop the file from appearing. Probably the insert throws and that breaks the print flow, so I need to look at how the save is guarded.

For the test, I'm adding "BrakTabeli" as a third InlineData. I assume that table does not exist in the test database. After Main runs, the test asserts that podpisany.pdf exists next to cPdf and then returns early. It does not try the database comparison, because no table holds the data to read back. The existing PitPdf and empty-table branches stay as they are.

There is an edge case: the certificate-selection window still has to appear and be answered for the BrakTabeli case, so it goes through the same Pomoc.ZOknami call. Whatever the engine does with the failed insert, the run must still finish without hanging on a dialog. Checking only that the file exists is deliberate. The signature itself is already checked by the other cases, and this case is about the run surviving a bad table name, not about the stored bytes.